When I open File > Order > Buy Order MCX with MCX as the default exchange, after a futures order row has already been shown, the commodity row's price, disclosed quantity and pro/client boxes pile up under the weight box. They should sit beside it, each in its own place, left to right, so the trader can see and fill in every field.

In the MCX branch of DefineControlCollection, the code first sets fixed Location points for pnlPrice, pnlDisclosedVolume, pnlProClient, pnlClientType, pnlDMA_Brokers, pnlBackOfficeId and pnlControlToConfirm, with the wider spacing that leaves room for the weight panel. Only after that does it set each panel's Dock to DockStyle.None. When these panels were docked before, which is probably the case after a futures row has been laid out on the same control, switching docking off after the Location calls brings back the docked positions under Mono. That is why the boxes end up stacked instead of at 520, 830, 882, 1100 and so on. The fix is to turn docking off for all seven panels before any Location is assigned. I prefer that to setting the locations twice or adding a layout suspend, because it keeps the existing coordinates and keeps a single place where they are decided.

The comment needs to move with the code and say why the order matters. Whether other branches of DefineControlCollection undock after positioning still needs a look. A test should go through NSE, then Buy Order FNO, then MCX, then Buy Order MCX. It should assert that the quantity label reads "Lot", that pnlPrice.Left is at or past pnlQtyMCX.Right, and that pnlQtyMCX, pnlPrice, pnlDisclosedVolume and pnlProClient have strictly increasing Left values.